The guide dispatcher that shows each new-player tutorial step is cluttered with casts that do nothing. Every branch of the switch converts `type` to `GuideManager.GuideType` before passing it on, though it is already that type. The same kind of noise turns up elsewhere: casts on transform position and rotation, and `as` conversions after generic loads and component lookups. These warnings hide real ones and make readers wonder whether a conversion is needed. The code should read plainly. Every tutorial step, pause setting, spawned effect, loaded map block and player component must behave exactly as it does today.

The dispatcher switches on `type` and handles each tutorial step in its own branch. Each case label is a `GuideManager.GuideType` member. Each branch calls `guide.GuidePlayerStep` with the step type, the guide object, a prompt string, the parent and event transforms, a run of `Vector3` offsets and scales, `false` and `0`. It then sets `GameIsPause`: true for the in-battle gesture, heavy-weapon, item and skill steps, false for the menu steps. Every call casts its first argument to `(GuideManager.GuideType)type`.

That cast is redundant. The case labels are bare enum members, which only compiles if `type` already has the enum type. Casting an enum value to its own type converts nothing and has no runtime effect, so the cast is noise. It also suggests, wrongly, that `type` might be an int or some other type that needs converting, and someone reading the method has to stop to check.

The same pattern shows up in the other files I'm touching. In `PlayerSkill`, `Spawner.Spawn` gets `(Vector3)_transform.position` and `(Quaternion)_transform.rotation`, though those properties already have exactly those types. In `MapSegment`, `Resources.Load<GameObject>` already returns a `GameObject`, so the trailing `as GameObject` is pointless. In `PlayerShoot`, the `as PlayerAnimator`, `as PlayerSkill` and `as AdornmentAnimator` after `GenericHelper.GetComponent<T>` are probably identity conversions as well, assuming that helper returns `T`. I should confirm its signature before dropping them. If it returned a base type, removing the `as` would stop the assignment compiling rather than change behaviour quietly. In every case the fix is to delete the cast and leave the argument alone.

I'm not reshaping the dispatcher in this pass. The near-identical branches invite turning the switch into a lookup table of text, offsets and pause flags, and that could come later. But moving the positions and prompt strings around would mix a layout refactor into what should be a purely mechanical cleanup. Any mistake would put a tutorial arrow in the wrong spot, which is hard to catch in review. Changing the parameter type of the enclosing method is also out of scope, since the type is already correct. So every string, vector, the trailing `false, 0` arguments and each `GameIsPause` assignment stay exactly as they are. The only edit in each branch is the first argument.

For edge cases, an identity enum cast has no boxing or range check, so an out-of-range underlying value passes through exactly as before. The `Vector3` and `Quaternion` casts were same-type conversions, so spawn position and rotation don't change. An `as` on a value that already has the target type returns the same reference, null included. So the `if (mGrefab != null)` check in `MapSegment` and the later use of `playerAnimator.playerModel` behave exactly as they did. This is the place where a null component would already have failed, and that is unchanged.

Verification is mostly the compiler. The project must build with no new errors, and the redundant-cast hints at these call sites should go away. At runtime, a pass through the first-time tutorial flow should show each step with the same prompt, highlight placement and pause behaviour, especially the paused gesture and skill steps. A battle should spawn skill effects where they spawned before, load map blocks as before, and initialise the player's animator, skill and adornment components without null references.